When a client plays an HLS stream with subtitles delivered as VTT segments, requests for subtitle segments after the last cue fail with "segment not found". ffmpeg writes no subtitle file for stretches without cues, so players get a 404 partway through the video. When FillEmptySubtitleSegments is requested, the server already knows how to produce a filler segment, but the request is rejected before that logic runs. Missing subtitle segments should come back as valid, empty VTT when filling is asked for, instead of erroring.

The segment handler builds the file name. For the "subs" playlist that is the variant playlist's base name plus "_N" and the container extension. It resolves the path in the job's directory and checks File.Exists first. Only after that check does it go on to the ManifestSubtitles branch, which calls GetSubtitleSegmentText with streamRequest.FillEmptySubtitleSegments. After the last cue ffmpeg writes no main_s2_N.vtt at all, so the existence check throws ResourceNotFoundException. The fill option never gets a chance, even though handling a missing segment is exactly its job.

The smallest fix is to swap the order. The subtitle branch, gated on the manifest subtitle extension matching the file's extension, runs before the existence check, and the check then guards only the static file path. I am not adding a separate "file missing" branch here, because GetSubtitleSegmentText already takes the fill flag. I still need to confirm it handles a non-existent path: it should return filler when the flag is set and probably throw not-found otherwise, so behaviour without the flag stays the same. Video and audio segments still hit the File.Exists check before GetStaticFileResult. I'll add a comment at the file-name computation explaining why a missing VTT is expected.

For the test, a two-second clip is too short to leave subtitle segments with no cues. I'll let MakeMedia take a duration, use eight seconds with SegmentLength=2, pass FillEmptySubtitleSegments=true, and wait for #EXT-X-ENDLIST, polling up to a deadline, so every segment ffmpeg will write exists. The first segment should still start with WEBVTT and contain the cue text. Requesting a later, cue-less segment should return valid VTT rather than a 404.